The Daily Summary Report test for a bill saved from the KOT window checks the bill-wise, line-wise and hour-wise reports. It does not check the counter-wise F.C. amount report. That report could drop the bill or show the wrong paid amount and no test would catch it. It should show this bill with the amount paid.

TheDailySummaryReportsShowABillTheKotSaved bills two of a dish at 12.50 from the KOT window's payment panel, with 30 cash tendered. It then reads several Daily Summary reports through the Report helper. For the hour-wise report it filters rows on "DISH " plus the code and expects "2|25". The "Counter Wise-F.C Amount Details" report is never read, so nothing confirms that the KOT-saved bill reaches it.

I'm adding one more check inside the same test rather than a new test, because the bill setup is already done there. I read the report with columns "OrderNo" and "PaidAmount", keep the row whose OrderNo equals billNo, and expect exactly one paid amount of "25". This pins the paid figure to the bill total, not the 30 tendered, and the single-element assertion also catches duplicate rows. Num normalises the formatting, as in the earlier checks. I'll also update the comment above the test to mention the F.C. report.